The main-menu test for the "その他の運用設定" (C15) menu item currently asserts that clicking it fails because FkHb_C15.exe is missing, and that no active-program row is written. The test should instead check the real launch path, the same behaviour as the button. Clicking should start FkHb_C15.exe with no error message, and the menu form should come back enabled.

Right now the test clicks ToolStripMenuItem1 and expects exactly one message containing "btnSyori_Click". It then checks that the form stays enabled and that C14_ACTIVE_PG has no C15 row for MenuData.C_TANMATU. That only proves the error branch works. I want it to prove that the menu item really launches the program the way the button does. This probably means the test environment now has FkHb_C15.exe available to start. I'm dropping the C14_ACTIVE_PG check, which described the missing-exe outcome.

After PerformClick I wait with m.Wait until m.Form.Enabled is true again, passing 40 as the wait bound, because the launch likely disables the form for a while. Then I assert that m.Messages is empty and that Started("FkHb_C15.exe") returns exactly one process. A process left running would leak into later tests and could break other single-launch checks. So the click and the assertions go in a try block, and the finally block kills every process Started reports, by id, even when an assertion fails. The comment no longer mentions the missing-exe message.